The magic weapon page on the wings screen shows hard-coded English on its wear and take-off buttons. No code localizes it, while the wing and guard pages get localized text. The magic weapon page should be labelled from the language data like the other two pages.

Right now GodFeatherPanel.InitLabel calls InitLabel on GodWing and Guard only, so nothing fills in the magic weapon page's captions at runtime. The prefab setup in GodFeatherScreen works around that by writing "Wear" and "Take off" straight into MagicWeapon's TakeOnBtnLabel and TakeOffBtnLabel. That means the page never follows the game language. The real fix belongs in the panel: call MagicWeapon.InitLabel next to the other two so all three pages take their text the same way.

Once that call exists, the fixed strings in the prefab builder are pointless, because InitLabel probably overwrites them. I'm removing them and the doc-comment note claiming no code sets the magic weapon captions. I still need to confirm that the page's InitLabel sets every caption it holds and that its language keys exist. Otherwise some labels could end up blank. A test should open the wings screen and check that the magic weapon's buttons show the localized strings.